Creating the WCDMA Rho summary view crashes. Its default constructor sets up the summary result control before the view container exists, and the view keeps that control only in the container. The view must be constructible without a container, and once one is supplied, the view and its container should share the same summary result control so both display and update the same results.

Right now the SummaryResultControl property on SummaryView has no storage of its own. Both its getter and setter go through _viewContainer.SummaryResultControl. The parameterless constructor reaches that property before _viewContainer is assigned, so it dereferences null. The two-argument constructor chains to this() first, so it hits the same failure before it can assign the container. The root problem is that the view has nowhere to keep the control until a container is known.

I'll give the view its own field, m_SummaryResultControl. The getter returns that field. The setter stores the value and forwards it to the container only when _viewContainer is non-null. In the two-argument constructor, once _viewContainer is assigned, I reassign the property from the field, which pushes the already-created control into the container. Making the getter fall back to null would avoid the crash but would lose the control built in this(), so that option is out. With the default constructor alone, the control lives only in the view, which is acceptable.

One caveat: if something later sets the container's control directly, the view won't see the change. Other callers probably still need a look for that. A test should check that both constructors complete without throwing. It should also check that after the two-argument constructor, the view and the container return the same SummaryResultControl instance, and that a later set on the view reaches the container.